The huge-text editor control wrapper is hard to read and review. Its two native notification codes are bare hex numbers with no visible link to the notification range they belong to. The selection-changed handler field is called `cn`. File-status checks compare the enum against `0`. Locals have names like `flag`, `Ptr`, `size1` and `retLong`, and in the find routine the offset names suggest the opposite of what they hold. I want the file cleaned up so intent is obvious, with no change to how the control behaves toward the native window or its callers.

The control talks to a native "WC_OCHUGEEDIT" window through messages. In OnWindowEvent it matches two notification codes, written as the literals 0xFFFFF704 for selection changed and 0xFFFFF703 for mouse move. Nothing in those literals says that they are the first and second entries counting down from the control's notification base. Sibling wrappers have the same problem, for example the ladder with its decimal 4294964796u. I want to express each code relative to the base: selection changed as the base itself and mouse move as the base minus one. Before I do that I have to confirm that the base constant available here really equals 0xFFFFF704. If it does not, the switch in OnWindowEvent silently stops matching and both the SelChanged event and the mouse-move forwarding go dead.

The rest is naming and small simplifications, and each must keep behavior exactly. I rename the backing delegate `cn` to `m_OnSelChanged` in the synchronized add/remove accessors and at the invocation site. In OnKeyPress, `flag` becomes `bEditingKey`, because it records whether the key is a printable or editing key that gets blocked when editing is off. In OnKeyPress and SaveFile, `m_FileStatus != 0` reads better as a comparison against `EFileStatus.Normal`. That is only equivalent if Normal is the enum's zero value, so I need to check the EFileStatus declaration first.

In SelectedText I rename the buffer to `pBuffer` and the result to `SelText`, and I drop the redundant `(int)` cast on `Length * sizeof(char)`. I also drop the temporary that holds Handle, since the getter reads `this.Handle` again for SendMessage anyway. In the setter the buffer becomes `pText`. In SaveFile the local `File` shadows the `System.IO.File` type name, so `SaveName` avoids confusion. In the FileName setter, the load result becomes `OK`, matching SaveFile. The LineNo getter and FindNCode each store a SendMessage result in a local only to call ToInt32 on it. I fold each into one expression. In FindNCode this also removes a local misleadingly named `wParam`.

The find routine needs the most care. It builds a FINDTEXTEX-like block by hand: a CHARRANGE, then a text pointer, then a second CHARRANGE for the found range. The current names are backwards. `ptrChrgText` holds the offset of the text pointer, and `ptrStr` holds the offset of the found range. I rename them `nTextPtrOffset` and `nChrgTextOffset`, the sizes become `nRangeSize` and `nPtrSize`, and `retLong` becomes `lResult`. The arithmetic stays identical: the allocation is two ranges plus one pointer, the pointer is written right after the first range, and the found range is read after range plus pointer. The rule that a negative result leaves the selection alone also stays.

In the constructor, the `(uint)` cast around the OR of style literals is unnecessary. The OR is a positive int constant and converts implicitly in the compound assignment to WindowStyle. Other wrappers get the same treatment of casts and locals, so the change stays consistent across the control family.

Tests should pin down that behavior is unchanged. Sending the selection-changed notification must still raise SelChanged, and mouse-move notifications must still decode into coordinates. Key presses must be swallowed while the status is NotFound or IsBinary, and printable keys must be blocked when editing is off. SaveFile must do nothing after a failed load. It must throw ArgumentNullException when given no name and no file is current, and it must return early when no name is given and the text is unmodified. A find with a match must select the found range, and a find with no match must leave the selection unchanged. SelectedText must round-trip an empty selection.